A property that declares an old key (OtherKey) never gets its declared default when neither the old key nor the new key is stored. It is left at the type's zero value and nothing is saved. Such properties should fall back to their DefaultValue like any other property.

In the loading code, when a descriptor has an OtherKey, the value is read from the old key. If one is found, it is converted, saved under the new key, and the old key is deleted. The problem is that the return sits after that inner block. Whenever OtherKey is set, the method exits even if nothing was found, so the default-application path further down never runs. The fix is to move the return inside the found branch, so an empty old key falls through to the normal default handling. I also update the comment to match. Adding a separate default assignment inside the OtherKey branch would only duplicate that path.

While I'm in the code, the whole-object change check compares PropertyName to string.Empty. A null name should also mean "everything changed," so I switch it to string.IsNullOrEmpty.

For the test, I give the test Brush a Width property with DefaultValue 4 and OtherKey "brush.oldWidth". Inside a UMPropertyContext on an empty Store, I assert that Width reads 4 and that 4 is stored under "Tests.Brush.Brush.Width".